Loading a simulator file that can't be parsed, such as a truncated XML file, silently falls back to default settings. The user gets no message explaining why their file didn't load. The message window should report that the file couldn't be loaded, naming the file and the reason. Separately, starting repeat with the repeat delay box empty or non-numeric fails instead of sending. It should send at the stored repeat delay and show that value in the box. Reading the simulator file and the local-instance state file should also never leave a reader open when deserialization fails.

Right now LoadSimulatorFile runs the migration step and then the XmlSerializer, all inside one try block. Its catch reads ex.Message, throws the value away, builds a fresh CommunicationSimulatorSettings, reattaches SimulatorSettings_PropertyChanged and leaves the dirty flag alone. The fallback behaviour is reasonable, but the user has no way to tell that the file was rejected. I'll write a line to the message window through mCommunicationsDockableWindow.AppendTextToLog. It gets the same GenerateMessageHeader("SYSTEM", DateTime.Now) prefix as the other system messages, followed by "Could not load simulator file: " plus the path, " - ", the exception message and a newline. The defaults still load and the dirty flag still isn't touched. I'm not using a MessageBox because that would block tests and scripted loads, and the log is where the user already looks. The file path comes before the exception message so a test can match on the prefix without depending on the exception text, which probably differs between runtimes.

The StreamReader in that method, and the one in the ProgramState loader, are only closed after Deserialize returns. When Deserialize throws, the reader stays open and probably keeps the file locked. That would get in the way of the user fixing or overwriting the file, and of a test deleting it afterwards. Wrapping both readers in using blocks takes care of this. In the ProgramState loader I can return straight from inside the using.

For repeat, CommunicationsFormRepeatButton_Click goes straight to Convert.ToDouble on RepeatDelayTextbox.Text to apply the 0.001 minimum. An empty or non-numeric box throws there. That happens after mCurrentlyRepeating is set and the Send button and delay box are disabled. Before the conversion I'll check the text with double.TryParse. If it doesn't parse, I'll put mSimulatorSettings.RepeatValue.ToString() into the box, which matches what saving already does with the stored value. The existing 0.001 clamp and the conversion stay as they are. Writing the value back into the box, instead of just using it internally, shows the user the delay that's actually in effect. It also keeps the box and the settings consistent for the next save.

Tests should cover two things. First, a truncated file ("<CommunicationSimulatorSettings><XMLFileVersion>") makes LoadSimulatorFile return false, and the output window contains "Could not load simulator file: " followed by the path. The test then deletes the file, which depends on the reader being released. Second, with RepeatValue set to 0.2 and the box empty, pressing repeat sends the text at least twice over a TCP listen connection, and afterwards the box reads "0.2". Other changes going in alongside this one handle the sniffer's Device2 IP and the CAN grid header clicks, and they don't affect this file's logic.